The Summer Triangle figure is referred to by the bare number 14 in three places in the guide drawing code: when building the shared anchor list, when filling the reveal meshes, and when drawing its own focus line. Nothing ties that number to the catalog entry, so if the figure table is reordered or extended, the triangle would silently be mixed into the shared meshes or the wrong figure would be drawn alone. These places should follow the catalog's own identification of the Summer Triangle so they stay correct if the catalog changes.

Right now the mesh-building loop skips adding a figure's stars to triangleMembers, and skips writing its polyline segments into the twelve reveal meshes, whenever figureIndex is 14. Later, at draw time, focusLines[14] is drawn separately with triangleProperties, whose gain comes from a single SmoothStep over 3 seconds. All three sites assume index 14 is the Summer Triangle in GuideCatalog.Figures, but that assumption is only recorded in a comment. If the figure list shifts, the exclusion and the separate draw would drift apart from the actual triangle, and the bug would only show up visually.

I want all three sites to use one named index on GuideCatalog, GuideCatalog.SummerTriangle, defined next to the Figures table so the link is kept where the data lives. Because GuideCatalog is in another file, I still need to check that this member exists there as an integer index that matches the triangle's position in Figures, and probably that nothing else in the project uses a literal 14 for the same purpose. A separate name-based lookup at runtime would also work, but a single constant is simpler and costs nothing per frame. The nearby comment still mentions focusLines[14]. It would read better if it named the constant too.

Behaviour should not change at all. The same figure is kept out of the anchor and reveal meshes and is drawn on its own when SummerTriangle is on. A test worth having checks that GuideCatalog.SummerTriangle is a valid index into GuideCatalog.Figures and that the figure at that index really is the triangle, for example three stars. That way a reorder of the catalog fails loudly.